The technic checks in this file no longer build against the current component APIs. They compare needle actions against `NeedleActionId.Out`, but that member is now called `OutsideForm`. Every `KEC_…Message` constructor now needs more than the state data. Two expressions use enum members that these APIs no longer offer: `NeedleRangeMark.RepeatElement` and the `Library` and `Sample` project kinds.

I want the file to compile again with its checks still behaving as they do now wherever the API still allows it. Every place where it cannot is to be left visibly marked for later review. Until then the whole module-check component cannot be built or tested.

Here is what the file does today.

- **Transparent design rows:** it walks each technical row. Where a column holds no symbol or a transparent connection symbol, it flags an error if both the front and rear needle actions are `Out` or zero.
- **Messages:** each finding is collected through `AdjustSelectionSpanOfMessage`, using a new `KEC_…Message` built from `Module.StateData` alone.
- **Range marks:** it accepts only `NeedleRangeMark.RepeatElement` and records the min and max repetition column from it.
- **Repetition helper:** it starts `IPatternElementRepetition` in visualisation mode when the project kind is `Library` or `Sample`.

All of these touch points have moved in the APIs I build against, so this is adaptation rather than new behaviour.

The action check maps directly. `OutsideForm` is the counterpart of `Out`, so the condition stays the same and only the name changes. For the messages, the constructors now take the state data, an array of strings and a third argument. I have no extra text to pass, so I use `Array.Empty<string>()` rather than allocating a new empty array on every column, and `null` for the third argument. What that third parameter is meant to carry is unclear to me and needs a look. I considered adding single-argument overloads to each message class. I prefer to change the call sites, because the same pattern runs through the repeat-segment, function-column and module-dispatch files that change together with this one.

The two missing enum members have no counterpart I can map to. I replace each expression with a literal `false` and keep the original comparison in a comment next to it. That keeps the code compiling and leaves the intent readable.

I do not want to hide the consequences of this:

- **Range marks:** with the `RepeatElement` branch never taken, `minRepetitionElementXcoordinate` and `maxRepetitionElementXcoordinate` are never updated from the marks. Any non-zero mark probably goes down the error path and raises `KEC_InvalidNeedleRangeMarksFoundMessage`. The later orientation and missing-symbol checks, which are bounded by `maxRepetitionElementXcoordinate`, probably do nothing useful.
- **Visualisation mode:** `isVisualisationModus` is now always false, so every project kind starts the repetition helper in its normal mode.

Both are regressions to track, not outcomes to keep. I need to check how the range-mark enum and project kinds are modelled now before these checks can be restored.

Beyond this file, the sibling checks need the same constructor change. They also need renamed needle-data kinds (`NeedleActionFront` and `NeedleActionRear`, `ColorIndexFront` and `ColorIndexRear`, `SymbolId`) and different region kinds. The module-type switch in `KECheck` must be remapped to the current `ModuleTypes` members. The remaining files probably need similar treatment, and I should grep for other uses of `NeedleActionId.Out` and the one-argument message constructors.

Tests should pin down the transparent-row rule:

- a transparent or empty technical column whose front and rear actions are both `OutsideForm` or zero yields `KEC_DesignRowOnlyTransparentValidMessage`;
- a column where either side has a real action does not;
- a run of faulty columns that reaches the row end is still closed into one span.

Each message type should also be checked to construct without throwing when given empty arguments and `null`. A test on the needle-range-mark path that records the current, degraded result would make it obvious when that check is properly restored.